The Garvetia settings are meant to belong to whichever document is active, but the config class mixes session-wide static state with stray per-instance fields. Settings should round-trip per document: a value saved in one document reads back there, another document keeps its own values, and no duplicate storage appears.

Today GarvetiaConfig is an ordinary class. Its real state is static: DataStorageToWrite, which LoadParams and SaveParams need before they do anything, and the param set that falls back to DefaultParams until a document is loaded. Next to that sit instance fields, Schema, DataStorageElement and VendorId, that no static path can reach. Anyone who creates an instance gets a second, disconnected copy of the storage references. That makes it unclear which document the settings belong to. I make the class static and drop those fields, so there is only one place the state can live. I make it partial so the logic that tracks which document owns the loaded settings can sit in its own file instead of growing this one.

Marking the class static means every remaining member here must already be static, so I check the rest of the file. Any caller that still uses new GarvetiaConfig() or the removed fields probably needs updating too; that still needs a look. Globals reads AddonName and Vendor statically, which fits this. Tests should pin down four things. A value saved in one document reads back after its settings are reloaded. A second document starts at the default and keeps its own value. Each document ends up with exactly one DataStorage element. Once the settings are detached from a document, getters fall back to the defaults.